The update method for users names its local variable as if the matched user were being deleted, though it actually edits that user in place. The misleading name makes the code harder to read and review, so it should read as updating an existing user, with no change in behavior.

The update method looks up the first user whose UserId matches updatedUser.UserId via GetAllUsers().FirstOrDefault. When one is found, it copies over UserId, UserName, FirstName, LastName, MiddleName, Email and Password. It edits the session instance directly, and an unknown id does nothing. The result is held in a variable called removeUser, which suggests deletion. That name probably came from copying the remove logic, and it misleads anyone reading the method. I'll rename it to existingUser, since that describes what the object is. I won't restructure the method, because the in-place edit, first-match-only behavior and null check are all correct as they stand.

The contact update method has the same misnomer, removeContact, so I'll rename it to existingContact at the same time to keep the two consistent. This is a rename only and does not change behavior. Existing tests should still pass. A test worth having checks that updating a known id changes every listed field on the stored instance, and that an unknown id leaves the list untouched.